Resetting a tournament's last match also resets the overall progress, but the overall progress always drops its own newest report. If another tournament's match was played after the one being reset, the wrong match disappears from the overall record and the overall wins, losses and streaks no longer agree with the tournaments. The reset should remove the same match from both.

Today ResetLastMatch does nothing when there are no reports. Otherwise it shrinks gamesReports by one, so the last entry goes, and then recounts wins, losses, streaks and played counts from what remains. For a tournament's progress that is correct. The overall progress, with tournamentId 0, is reset right after the tournament's and gets the same treatment. Its last report is only the right one if no other match was played since. I can't tell which report to drop from the overall list on its own, so I'll have the tournament call remember the report it drops in a static field. The overall call then looks for the latest report whose tournamentId, season, date and time match it. I compare fields rather than references because the two progresses are probably loaded separately, so the report objects differ. Removing at an arbitrary index needs a list round-trip instead of Array.Resize.

Edge cases: if the tournament had no reports, nothing is remembered and the overall reset finds no match and returns untouched. The overall call clears the remembered report, so a second overall reset without a tournament reset first does nothing. If several overall reports match, the last one goes. The recount below stays as it is. A test should play a win in one tournament, then a loss in another, reset the first, and check that the overall keeps the second match's report and recounts its totals from it.